The restart routine tracks whether a service exists using a flag called clientExist, even in the branch that looks for the server service "VelraTroService". The name is misleading for anyone reading or maintaining the code. The flag needs a neutral name that fits both the server and the client checks.

Right now the method declares one boolean, clientExist, and uses it in two places. The server branch sets it when GetServices returns a ServiceController named "VelraTroService". The client branch resets it to false and sets it again for "AlnezaClientService". Each branch then acts only when the flag is true. The logic is correct, because the client branch resets the flag before it searches. The trouble is that the server branch reads as if it were checking for the client, which is confusing when debugging restart problems.

I'm renaming the variable to serviceExist and keeping a single shared flag, rather than splitting it into two variables. Keeping one flag leaves the reset-before-reuse structure exactly as it is, so behaviour doesn't change. The flag is local to this method, so nothing outside needs updating. A test doesn't need anything new. Existing behaviour should still hold: each service is acted on only when present, and the client branch doesn't inherit the server result.